The camera orbit script in our Unity project works, but it is hard to read. Null checks on the target carry redundant casts to UnityEngine.Object. The player component is fetched with the old typeof-and-cast form. LateUpdate compares the static cemratuch flag against a local that is always true. ClampAngle and the position math are wrapped in double negations and stray parentheses. I want this file tidied into plain, idiomatic C# so it is easier to maintain. Behaviour must not change at all: same orbit, same clamping, same setup pose.

CameraControl has a `target` transform. In Start it returns early when target is null. Otherwise it calls CameraSetup and looks up PlayerCar_Script on its own GameObject. LateUpdate orbits the camera from mouse input, but only while CamButtonDown is set and PlayerCar_Script.cemratuch is true. ClampAngle wraps the angle once by 360 in each direction and then clamps it to min and max. The logic is fine. The noise is in how it is written: casts to UnityEngine.Object, a local `cameraTouchEnabled` that is always true, and expressions like `!((angle >= -360))`.

Since `target` is a Transform, `target == null` already goes through Unity's overloaded equality operator, so dropping the cast keeps the destroyed-object semantics. Comparing a bool to a constant true is the same as testing the bool, so the local can go. That only holds if cemratuch really is a bool, which I should confirm on PlayerCar_Script. The generic GetComponent<PlayerCar_Script>() returns the same thing as the typeof form without the cast. For ClampAngle, `!(angle >= -360)` becomes `angle < -360`, and `!(angle <= 360)` becomes `angle > 360`. These are exact equivalents for ordinary floats. With NaN the old form would add or subtract 360 while the new one would not, but Mathf.Clamp on NaN gives the same result either way. The parentheses around -20 and -17 are purely cosmetic.

Nothing outside the file needs to change. A test should check that ClampAngle returns the same values as before at -360, 360, just past each bound, and inside the 10–80 limits. It should also check that Start returns early and skips setup when target is null.